In the settings form, the click handlers that open dialogs store what ShowDialog returns in a local named `req`. These are the handlers that change the notification sound path, the client path, the text color and the background color. The name reads like "request" and hides that the value is the dialog's result. Anyone reading or changing these handlers has to stop and work out what `req` means. I'd like the local in all four handlers to say plainly what it holds. Nothing the user sees should change: the same dialogs, the same settings stored, the same preview colors.

Each of the four button handlers calls ShowDialog on its dialog and keeps the returned DialogResult in a local called `req`. The two file-path handlers then write the selected FileName into Settings.Setting.NotifySoundPath or Settings.Setting.IronLivetubePath when the result is OK. They also have an empty branch for Cancel, which only holds a comment saying the stored path is kept. The two color handlers set the BackColor of the matching preview text box from the dialog's Color on OK. Why `req` was chosen is unclear. It suggests a request, but the value is a dialog outcome, and that makes the comparisons against DialogResult.OK and DialogResult.Cancel read oddly.

I'll rename the local to `result` in all four handlers. That matches the DialogResult type it holds and reads naturally next to the comparisons. I'll rename only the local and not restructure anything. I could compare ShowDialog() directly inline, and the color handlers only test once, so that would work there. The path handlers, though, test the value twice, so they need the local. Keeping one pattern across all four is clearer than mixing styles.

The branch conditions, the assignments and the comments in the empty Cancel branches all stay as they are. Behavior is identical. Before finishing I still want to check the rest of the file for any other `req` that refers to a dialog result, so the naming stays consistent. The local is scoped to each method, so no other file can depend on it. Existing tests need no change, since the behavior is untouched. A suitable check is that choosing OK still updates the setting or preview color, and cancelling leaves it unchanged.